The Module1 interop layer cannot work as it stands. Every native import names neither a library nor an entry point, and the store routines are declared extern with no import at all. As a result, any call into the C runtime, the registry, Sleep or the store fails to resolve. Several members that the rest of the module relies on do not exist, including the store wrappers and some settings fields. Main also sets the thread apartment through an obsolete property. The module should build, start on an STA thread, and reach the real native functions.

At present each extern in Module1 carries a DllImport with an empty library name and an empty EntryPoint. The eSellerate_* externs have no DllImport at all. An extern method with no library to bind to cannot be called. The runtime fails the first time any of them is reached, so the form cannot even sleep, read a file or touch the registry. Code near the end of the module also calls yk(), and I expect yi, yj, versionNumber, riskaversionfactor and returnbiasfactor to be referenced elsewhere, though I still need to check each use. None of them is declared, so the module does not compile.

The existing declarations already say which kind of library each function belongs to, because each one records its calling convention. The StdCall ones are Win32 exports. Sleep, lstrcpyA, lstrlenA and GetModuleFileNameA live in kernel32.dll, and RegOpenKeyExA, RegQueryValueExA, RegSetValueExA, RegCreateKeyExA and RegCloseKey live in advapi32.dll. The Cdecl ones (atoi, atof, fopen, fgets, fclose, strtok, strstr as strstrImpl, sqrt, fabs, pow, exit) come from msvcrt.dll. I give each an explicit EntryPoint. For strstrImpl, @new and delete the managed name differs from the export, so the entry point is required there. @new and delete bind to malloc and free, which are a matched allocate/release pair. Nothing that frees the memory can then see a mismatch, because both halves sit in the same runtime.

I could replace these with managed equivalents such as Thread.Sleep, Math.Sqrt or Marshal.AllocHGlobal, but I won't. The callers traffic in raw pointers. They depend on behaviour the doc comments spell out. fopen returns null on failure, strtok writes zero bytes into its buffer and keeps hidden state between calls, atoi returns 0 for text with no leading digits, and sqrt gives NaN for a negative argument. Keeping the native signatures keeps those behaviours exactly.

The store routines get a plain DllImport("esellerate"). Their existing MethodImpl flags already ask for PreserveSig. I add the missing wrappers next to them. One wrapper makes the purchase call, and two make the update check through a shared private helper. Each wrapper passes null for the string arguments and frees the result block with eSellerate_DeleteResultData, but only when the store handed one back. The purchase wrapper also records the store's answer in versionNumber, which starts at 0. All of them return the store's status as an int. riskaversionfactor and returnbiasfactor are added as plain static floats.

Main sets Thread.CurrentThread.ApartmentState, which is obsolete. I replace that with [STAThread] on Main so the apartment is fixed before any code runs. The return value stays 0. The pointer types these externs take (HKEY__, HINSTANCE__, _SECURITY_ATTRIBUTES, _iobuf and the opaque GAlib structs) also have to exist. They go in their own file, with their Win32 and C runtime layouts and with sizes that cover the offsets Module1 reads.

For edge cases, a missing esellerate library only fails when a wrapper is first called, not at startup. The Win32 and CRT names are case-sensitive entry points, so a typo surfaces as EntryPointNotFoundException on first use. A test should prelink every extern, for example with Marshal.PrelinkAll on Module1, to pin down that each name resolves. It should check that Main's thread reports STA. It should also check that the wrappers return a status without touching DeleteResultData when the result pointer stays null.